The travel and alternate-worker service methods refer to several contract and table types under a prefix that doesn't match what those types are actually called. The affected types are the country and city data contracts, the benefits info table, and the alternate worker list. These references need to point at the types' real names so the service builds and resolves correctly. The mismatch runs in both directions across the model, and related services are being brought in line at the same time. Behaviour has to stay exactly the same: language-dependent descriptions, grade lookup, ticket limits and event-handler return values.

This class builds destination country lists for a worker. One method joins MPDestinationGroupLine and MPDestinationGroup with the grade per diem. A second reads MPTravelSource, and its countries get empty group fields. The class also returns the alternate workers for a worker through getAlternateWorker and its inner method fip. Along the way it declares locals typed as DRABETROCountryDC and DRABETROCityDC. It calls DRABETROBenefitsInfo.find and getGrade to get the worker's grade, and it uses DRABETROAlternateWorkerList as the declared return type, the local list, and the cast target after post handlers run.

The problem is that these four names don't match how the types are declared in the model. They are probably declared with the SDS prefix, so the references either fail to resolve or point at the wrong type. The same mix-up shows up elsewhere in the other direction. The dashboard home contract, the development contract and the attendance log lookup list are being moved from SDS to DRABETRO names. So there is no single global rename. Each reference has to follow whatever the type is really called.

I'm fixing the references rather than renaming the classes. The class names are likely part of what clients and other code already depend on, and renaming them would ripple much further. DRABETROCountryListDC keeps its name because that one already matches its declaration. The literal "DRABETROGrade" passed to EdtHelper.GetEdtStringTruncated is an EDT name looked up by string, not one of these types, so it stays as it is. Changing it would break the truncation of the worker grade before it is compared with MPGradeId.

Nothing about the logic should move. The country description still comes out in English only when the infolog language equals exactly "en-us", and in Arabic otherwise. The ticket limit still comes from the destination group line. Country DCs built from MPTravelSource still get empty strings for the group fields. In fip, the data area and language are still truncated before the language is switched.

The cast after the post handler runs needs care. Its target has to be the same type the method returns, or a handler passing the object through would fail at the cast. Because getAlternateWorker is virtual and its return type is public, any override, extension or chain-of-command wrapper elsewhere that names the old type needs the same update. Callers that store the result in a typed variable do too, so I still need to search the project for them. The optional-parameter and delegate plumbing around these methods probably also carries the return type, and those places need checking as well.

For testing, I'd first confirm that the project builds with no unresolved type names. Next, calling getAlternateWorker with e left at its default should return a populated alternate worker list of the declared type. With a post handler registered, returning the same object should come back through the cast unchanged. For both country-list paths, I'd check that the description language follows the "en-us" rule, including another English variant getting the Arabic text. The grade used in the per diem join should still be the truncated benefits grade.